In FeatureCatalog, the loop that builds feature states calls the entry it finds for a feature's own key `address`. That name is misleading, because it is just the feature's main config entry. Rename it so the code reads truthfully, with no change in behaviour.

For each definition in All, the loop looks up the entry for def.Key in def.Section. It skips the feature when that entry is missing. Otherwise it seeds a dependents list with the entry, adds any entries found for def.Related keys, and builds a FeatureState with a freshness flag. The flag is true when any dependent's WhatsNew.Id is in `fresh`. The local holding the first lookup is called `address`, but nothing here treats it as an address. It is the feature's primary setting. Calling it `main` matches how it is used: it leads the dependents list and is passed alongside it into FeatureState.

This is only a rename of a local variable. The null check, the list order and the Any test stay the same. The same kind of naming cleanup is happening in other files. No other code can see this local, so no other changes are needed. Existing tests over FeatureCatalog should pass unchanged. If a test is added, it should pin that the main entry comes first in the dependents, and that a feature whose key is missing produces no state.